The rewarded video manager copies the same five ad handlers, the same code that stores them, and the same show logic that the interstitial managers for AdMob and FAN also carry. If one copy gets fixed, the others can drift. The rewarded manager should share this behaviour with the other ad network managers from one place. Callers should see no change: the same callbacks fire and the same messages are logged.

AdMobRewardedManager derives from BelriLin and keeps its own onLoaded, onFailedToLoad, onOpening, onClosed and onLeavingApp. AddRewardedVideoCallbacks stores all five and returns true. ShowRewardedVideo checks videoLoaded. If it is false, it logs "AdMob: no rewarded video loaded", calls onFailedToLoad when one is set, and returns. Otherwise it clears videoLoaded and calls onOpening. AdMobManager and FANManager have the same fields and almost the same show code. Only the flag and the log text differ. So I am moving it into an abstract AdNetworkManager that derives from BelriLin, so Log stays available. It gets a SetCallbacks and a Show(ref bool loaded, string message).

Passing the flag by ref lets each manager keep its own flag: videoLoaded here, interstitialLoaded elsewhere. That works without a virtual property or a per-subclass override, and FANManager can keep several flags. The handler fields stay protected, so subclass code that raises onClosed and the others probably still compiles, though I still need to check that. Behaviour must stay exactly the same: a single show after a load calls opening and clears the flag, a second show logs the message and calls failed-to-load, and null handlers are skipped. Tests should pin down these cases, plus AddRewardedVideoCallbacks still returning true.